Anyone who can post the picture add or edit form can mark an item as approved through the IsChecked field, even without the check permission. On add, the recorded submitter name and ID also come from the form. Approval should require the right permission, and the submitter should reflect the logged-in user.

Right now the add and update handlers copy the IsChecked form value straight into P2218_18_243 with no permission check. On add, P2218_18_238 is taken from the form and only that. The column P2218_18_237 probably holds the submitter name alongside it. Both are whatever the client sends. I want approval gated by the existing right mechanism. When CheckRight is on and the posted value means "checked", I call ValidateRight("Check", ...). A value counts as "checked" when it is not empty, not "0", and not "false" in any case. On add there is no record yet, so I pass Guid.Empty. On update I resolve the record through Dal.GetGuidFromInnerID(id), which probably lets the check be scoped to that item.

I still let unchecking and empty values through without the right. For the submitter, after reading the form I overwrite 237 and 238 from Manager.User's Name and ID when a user is present. If there is no user, the form values stay as they are. Tests should pin down these cases: a checked value without the right is rejected, "0", "false" and "" pass, and on add the user values override the posted ones.